Start-up now registers a tax data model service in Ioc, so the History back-navigation test can pick up a real or leftover tax data model. Its steps would then be checked against an open return the test does not have. The test must stay isolated and deterministic.

The test BackNavigationReturnsToThePreviousStep builds a History and adds HistoryItems for steps in easystep\EP_IMPORT.xml, each with PersistenceType.Memory and the formset "S2023US1040PER". Start-up now registers ITaxDataModelService in Ioc and subscribes a command that resolves it with Ioc.TryResolve. History probably looks up that service the same way. As History's own note says for automation, when no tax data model is in Ioc, step formsets are not checked against the open return. A unit test has no open return, so any registered model could reject or filter the steps and break navigation.

I'll register null for ITaxDataModelService at the start of the test so the lookup finds nothing and the check is skipped. I won't mock a tax data model with a matching formset, because that would test the formset check rather than back navigation. I still need to confirm that Ioc accepts a null registration and that TryResolve treats it as absent. Ioc is probably shared across tests, so other tests that depend on the service may need a look. The test should still verify that going back lands on the previous step.